The cancel-then-retry download test changes the chunk size before retrying, so it never checks that a retry finishes under the same settings as the canceled transfer. I want it to retry with those settings, and to stay fast and reliable.

Right now the test puts a 3 << 20 byte big.bin next to a small file and sets ElevatorEntityManager.MaxChunkSize to 1024. It cancels the download and sleeps 500 ms. Then it raises MaxChunkSize to 1 << 20 before calling RetryDownload and Download. That switch means the retry runs with a different chunk layout than the canceled run. So the test only shows that a fresh large-chunk download works, not that a retry resumes cleanly. I want to drop the switch and leave MaxChunkSize at 1024 for the whole test.

The cost is request count. At 1024-byte chunks a 3 << 20 file is thousands of requests. So I am shrinking big.bin to 256 << 10 bytes and changing the length assertion to match. That is still 256 chunks, which is many parallel requests against the local server. In the fixture setup I am raising ServicePointManager.DefaultConnectionLimit and the ThreadPool minimum threads so those requests are probably not throttled or starved into timeouts. The test should still require TransferState.Finished and the exact final file length.